Today the trailing punctuation marks in the text cleaner are written out in two places: once as their own set, and again inside the wider edge-character set. The marks could drift apart. The trailing-mark set should be the single source the edge set builds on. Stripping also should not build a new character array on every call.

Right now `TrailMarks` is a const string. `StripTrail` calls `TrailMarks.ToCharArray()` each time it runs, so every token it handles allocates a fresh array. `EdgeChars` repeats the same ".,;:!?…-—–" literal and then adds quotes and parentheses. If someone adds a dash variant to one set and forgets the other, `Bare` and `StripTrail` would quietly disagree about what counts as punctuation. I'll make `TrailMarks` a static readonly char array, so `StripTrail` can pass it straight to `TrimEnd`. `EdgeChars` then becomes a collection expression that spreads `TrailMarks` and the quote/paren characters.

One edge case matters here. `EdgeChars` depends on `TrailMarks`, so `TrailMarks` must stay declared above it. Static field initializers run in text order, and if the order flips, `TrailMarks` would still be null when `EdgeChars` is built. `TrailMarks` can no longer be a const, so I should check whether anything else in the project uses it as a string. The sets themselves keep exactly the same characters. A test should check that `Bare` and `Trail` give the same results as before on tokens ending in dashes, ellipses and quotes.